The player tests check box grabbing by teleporting the box to fixed coordinates, so they never show that grabbing and moving actually drags it. The restore test also never checks what the HUD shows afterwards. I want both tests to follow what a player really sees.

Right now the grab test presses E for three frames next to the box, sees the joint attach to `Rb` and release after a frame. Then it places the box at 27.4 by hand and expects it to end at 27. None of that shows the joint moving anything. I'll hold D with E for ten frames so the grab happens while walking into the box, then run A for ten frames. The box's new x should land in a window from 30.2 to 31. I use a range rather than an exact value because physics stepping makes the exact spot fragile. The old snap check stays, but relative to where the drag left the box: place it 0.4 past x and expect it back at x.

For `RestorePlayer`, I'll let one frame pass before asserting that the `BoxCollider2D` is enabled again, since the restore probably takes effect on the next update. After that frame I'll also pin the HUD's Life text to "80/110", so the display is checked against the raised `MaxHealth` of 110.